The StoredProfiles code, and some related device code, carries small bits of needless verbosity: temporary locals used only once, values assigned and then immediately overwritten, and redundant casts and comparisons. The code should be tidied for readability, with behaviour left exactly as it is.

In this file the hash computation copies this.Id into a local Guid named uuid only to call ToByteArray on it once. InsertProgrammingAssignment declares success as false and then overwrites it with IsCommandPresent(command) on the very next line. Neither step does anything. Inlining this.Id into the foreach, and initialising success directly from IsCommandPresent, reads more plainly. The byte summation into m_hash, the early return of 0 when m_commands is null, and the assignment to m_programmableSections[sectionId].Assignment all keep working as before.

Elsewhere I'm doing the same kind of pass: dropping the (byte) casts on literals, `== true`, a `0 +` in MakeActionId, a redundant cast of actionBlock and a one-use local. For Guid the only subtlety is that this.Id is still evaluated once, since the foreach evaluates its collection expression a single time. No behaviour changes, so existing tests on the hash value and on InsertProgrammingAssignment's return value and effect should pass unchanged.